When an object is added under a group in the OBIS manager tree, the add dialog's "Add tree objects" list for a new profile comes up empty. It should list the capture objects already in the tree, such as the clock. Without them, users cannot pick capture objects from the tree when they build a profile.

FormOBISManager creates a FormNodeEdit with FormType AddOBIS and sets Scheme and GroupInterface on it. It never hands over the tree's capture-object list, so the dialog's mTreeCaptureObjectList stays unset when a profile is added. The manager already has GetTreeCaptureObject(), so the fix is to assign its result to obisForm.TreeCaptureObjectList before ShowDialog. That is simpler than having the dialog walk the tree itself. Other places that open FormNodeEdit probably need the same assignment, and they still need a look.

In the scheme round-trip test I replace the plain Object(...) filler for the total-energy profile with a lambda. It reads mTreeCaptureObjectList off the dialog through Field and then runs the same filler. Afterwards I assert that the keys contain the clock's entry, "00080000010000FF020000", which is the clock added earlier under the same root. The rest of the test stays the same: CheckAll, Describe, and SaveScheme.